Two enemy melee bugs need fixing. First, when an enemy's attackCooldown is shorter than meleeAttackDelay, each new attack cancels the previous delayed hit before it lands. Some attacks then play their animation but deal no damage, so the enemy's real damage output is lower than its settings say. Every attack that starts should land its hit. Second, the "IsChasing" animator flag stays true after the player leaves chase range, so the enemy keeps playing its chase animation while standing still. The flag should always reflect whether the player is inside chase range and outside attack range.

Right now the melee path tracks one pending hit, using meleeAttackScheduled and meleeAttackCoroutine. When a new attack triggers, it calls StopCoroutine on the earlier DelayedMeleeAttack and starts a fresh one. With the default meleeAttackDelay of 1.2 seconds and any cooldown shorter than that, the earlier hit never reaches DoMeleeAttack. Only the last attack of a run does damage. The existing comment notes that the flag stays true across the cancel, which is true but hides the lost damage. The chase bug has a separate cause. The IsChasing SetBool call sits inside the branch guarded by distance <= chaseRange. Once the player is outside chase range, the branch never runs, and the bool is never cleared.

For the melee fix I'll stop cancelling entirely. Each attack starts its own DelayedMeleeAttack and lets it finish. A single bool can't describe several overlapping hits, so I'll replace it with a counter, meleeAttacksScheduled. Each coroutine increments it on entry and decrements it after DoMeleeAttack and the OnAttackAnimation invoke. The stored Coroutine handle is no longer needed, so it goes. I considered keeping the handle and only skipping the cancel, but then the bool would drop to false when the first coroutine finished, even with a second hit still pending. AnimationEvent_DoMeleeAttack would then wrongly fire and deal damage twice. Its guard becomes meleeAttacksScheduled > 0, which keeps the rule that a clip event never doubles up with a timed hit.

For the chase flag, I'll move the SetBool above the "always face the target" check. It then runs every frame once toTarget is computed, and it uses the same distance <= chaseRange && distance > attackRange expression as now. That expression already yields false outside chase range, so only where the call sits has to change. Rotation and movement keep their current guard.

Overlapping hits mean a target can take several damage calls close together. The DamageableSimple death path probably needs a guard so a second hit after health reaches zero doesn't trigger Die again before the deferred destroy. That work belongs with this change. The tests should pin down three things. First, with meleeAttackDelay at its default and a shorter cooldown, running a couple of seconds still lowers the player's health, showing that the pending hits land. Second, IsChasing reads true with the player inside chase range and beyond attack range. Third, it reads false again a frame after the player moves far outside chase range.